The permission-set merge and the conversion of security entries into permission models are reached through extension calls in this component, with the behaviour implicitly bound to whichever extension namespaces happen to be imported. Route these operations through the shared FolderTreeSync mapping helpers instead, so that every caller gets the same conversion and merge behaviour and this code does not depend on ambient extension resolution.

Today this component calls three extension methods: WithRefSafe merges a legacy permission set into a tree item's PermissionSet, ToCsModel converts a single updated permission entry, and ToCsModels converts a batch of entries and reports the unparsed entry IDs. Which implementation actually runs depends on the using directives in scope, and that is fragile now that the mapping logic belongs with the FolderTreeSync helpers. I'll call ModelExtensions.UpdateOrCreate and SecurityPolicyMapper.ToEntryModel/ToPermissionEntryModels explicitly and fully qualified with global::, so nothing can be picked up by accident and any ambiguity with a same-named namespace under CalnoRix is avoided.

One detail has to carry over. The old null-conditional call ToCsModel returned null for a missing entry, and a static call would not do that on its own, so I keep an explicit null check before calling ToEntryModel. The existing `model != null` guard afterwards then behaves as before. UpdateOrCreate has to accept a null existing PermissionSet; WithRefSafe probably tolerated that too, so I still need to confirm it. The batch mapper must fill the unparsed output as before so that unparsedEntryIds still grows. Tests should cover merging into an empty and an existing set, a missing updated entry giving no model, and unparsed IDs being collected.